In SD mode, Sqrt of a negative number and Log or Ln of zero or a negative number do not report a Math ERROR. The calculator should show a Math ERROR for these inputs, as a real calculator does, and not carry an undefined result into later work.

Today Sqrt builds a Fraction from Math.Sqrt of TuSo and MauSo separately, so that perfect squares stay exact. Log and Ln call Math.Log10 or Math.Log on x.Value. None of them checks the domain. A negative input to Sqrt, or a zero or negative input to Log or Ln, goes to the Math functions, which produce NaN or negative infinity. What Fraction then does with that is unclear and needs a look. It probably ends up as a wrong value or a confusing error. I will check the domain up front and throw MathError, because callers already map MathError to the Math ERROR message.

The bounds differ. Sqrt rejects only x < num0, so zero stays valid. Log and Ln reject x <= num0. The REGQ core has the same three functions and needs the same guards. The REG and REGQ save paths also have to catch exceptions during evaluation and show Math ERROR or Syntax ERROR, as SD's OnSaveStat does. Tests should check that sqrt of 0 gives 0, sqrt of 9/4 gives 3/2, sqrt of -1 throws MathError, and that log and ln of 0 and of a negative value throw MathError.